Mapping an interface to a concrete type with MapInteropType should work whenever it is called. At present, if the service has already serialized or deserialized something that involves that interface, for example a Box with an IShape property, a later mapping seems to be ignored. Deserializing then fails to build the concrete Shape. Mappings should take effect even after the service has been used.

Right now JsonService keeps a single JsonContractResolver. MapInteropType just writes into that resolver's InteropTypes dictionary. The resolver's ResolveContract override swaps the mapped type in before calling the base, which looks fine on its face. But DefaultContractResolver caches the contracts it builds, and the serializer probably also holds on to contracts it has already resolved for a type's properties. So once Box has been handled, the contract for its Shape property is probably fixed to whatever existed then, and a mapping added later never gets consulted. DefaultContractResolver gives me no way to clear its cache. The simplest reliable fix is to build a fresh resolver each time a mapping is added, so nothing stale carries over.

To make that cheap, I'll move the mapping dictionary into JsonService itself as _interopTypes and give JsonContractResolver a constructor that takes it. Every resolver instance then shares the same mappings. MapInteropType updates the dictionary and then assigns a new resolver to both _settings.ContractResolver and _serializer.ContractResolver. Updating both matters because _serializer is used directly, for example in FromObject, and other paths probably read _settings. The InteropTypes property on the resolver goes away. The test should pin down the failing order: serialize a Box first, then map IShape to Shape, then check that deserializing a Box still produces a Shape with Size 2.